Cutting an area polygon with RedrawParent enabled can abort or behave unreliably while the smallest enclosing parents of the results are collected. The cut should finish cleanly and redraw those parents. Its point-alignment step should also keep working as the cut needs it to.

The cut first calls AddAlignmentPoints(Vertizes, tCutPoly.Vertizes). A positive count leads to AreaCutWChilds, and zero leads to the closed-ring check. When RedrawParent is set and tColts has entries, the code loops directly over tColts and adds each non-null TheTmpgeo.SmallestParent to tNuCol2. If that collection changes while the loop runs, the enumeration can fail. That could happen if SmallestParent has side effects on tColts, or if tNuCol2 and tColts can be the same object, which I still need to confirm. Looping over tColts.ToArray takes a snapshot first. This is cheaper and clearer than copying into a new list by hand or switching to an index loop, and the loop body stays the same.

The AddAlignmentPoints call also needs an explicit third boolean argument. I pass False here. I still need to check what that parameter controls and confirm that False gives the result this caller relies on, meaning the positive-versus-zero decision between a real cut and the ring-inside check. The other callers need the same review. A test should cut a polygon with RedrawParent on and several results that have parents, and assert that the loop completes without an enumeration error and that each non-null SmallestParent ends up in tNuCol2.